The spinner ranges on FormR1 are typed in as fixed numbers: the two voltage spinners (15.5 and 13.5 at the top, 4.4 at the bottom), the turbo delay spinner (0 to 4) and the turbo ramp spinner (2 to 250). The same limits already live as named constants in FormR1.10.cs and FormR1.cs, and the form's code works within them. If a constant changes, the spinners keep their old limits. Then a value can be rejected or clamped in the UI for no visible reason. The spinner ranges should follow those constants, so each limit is set in one place only.

Right now InitializeComponent sets four NumericUpDown ranges with designer-style decimal arrays. numericUpDown1 runs from 4.4 to 15.5 and numericUpDown2 from 4.4 to 13.5, both written with scale 1, which the flags element encodes as 65536. numericUpDown3 runs from 0 to 4, and numericUpDownTurboRamp from 2 to 250. The summary comment says these ranges are the limits the code assigns within. Nothing ties them to the limits the logic actually uses, so they can drift apart without anyone noticing.

I mean to assign the ranges straight from the constants. The voltage spinners get VC_VOLT_MIN and VC_VOLT_MAX, with numericUpDown2 using VC_VOLT_MAX_RX8 as its top. The turbo ramp spinner gets MIN_TURBO_RAMP and MAX_TURBO_RAMP. The turbo delay spinner is the subtle one. Its 0 to 4 range looks like the delay limits divided by 50, so it gets MIN_TURBO_DEL and MAX_TURBO_DEL over 50. I cast to decimal before dividing so the division is done in decimal, and a limit that is not a multiple of 50 is not truncated. I still need to look at the constants and confirm they reproduce the current numbers. It is also worth a look whether 50 is the same factor numericUpDown3_ValueChanged uses when it converts back. The voltage constants are probably floating point, so they need an explicit cast. The ramp constants are probably integers and convert implicitly. Because the constants sit in the same partial class, the designer method can reach them with no other changes.

The other route would be to leave the literals and re-apply the limits in FormR1_Load. I would rather not. That leaves two sources of truth, and for a moment between construction and load the ranges would be wrong. The catch with my approach is that the Visual Studio designer serializes the current values back to literals when the form is next edited. So the doc comment should name FormR1.10.cs and FormR1.cs as where the limits come from, to warn whoever touches the designer.

Order matters with NumericUpDown. Maximum is set before Minimum in every case. Starting from the default 0 to 100 range, neither assignment crosses the other, as long as each maximum constant is at least 0 and each minimum is at most 100. The current numbers meet that. Setting Minimum also clamps Value, so the default Value of 0 ends up at the minimum on the spinners with a positive floor. numericUpDown3 and numericUpDownTurboRamp fire ValueChanged handlers that are wired only after their ranges are set. A clamp during these assignments therefore reaches no handler, and I keep that ordering.

A test should build the form and check each spinner's Minimum and Maximum against the constants. For numericUpDown3 it should compare against the delay constants over 50 as decimals. It should also confirm that the values the form's code loads into these spinners fall inside the new ranges. Otherwise an assignment throws ArgumentOutOfRangeException.